Code that needs the last value an observable produced has no way today to get it with a chosen starting value that is readable before the source first emits. It also needs the cache's subscription to end together with the rest of a scene's disposables, so nothing keeps running after teardown.

`Observable.CachePrevious<T>` holds a `BehaviorSubject<T>` named `output` and a subscription named `sub`, and `Previous` reads `output.Value`. Nothing lets a caller set the subject's starting value together with the source. So I am adding a constructor that takes `initial` and `source`. It seeds `output` with `initial` and subscribes to `source` through `ObservableModule.subscribe` with a `PushNext` over `output`. Next to it I add a module-level helper, in the same style as the existing one just above that returns `cached`. The helper builds the cache, adds it to the given `CompositeDisposable` as an `IDisposable`, and returns it. That keeps the subscription's lifetime tied to the scene, the same way the other sample code passes `disposables` around.

Edge cases: `Previous` must return `initial` until `source` emits. The subscription starts inside the constructor, so a source that replays on subscribe overwrites `initial` right away. A test should check both cases, check that later values update `Previous`, and check that disposing the composite stops further updates. That last check depends on the cache's dispose releasing `sub`, which I still need to confirm. The helper's short name `jl` is unclear, and its callers still need a look.